The shared framework library that SOLNOREN builds against has moved its namespaces from Kcms to Draberix, so the template registration form no longer compiles against it. It needs to point at the Draberix namespaces so the project builds and the template register opens as before.

This file imports Kcms.Solus and Kcms.Forms. Cadastrar builds a fully qualified Kcms.Forms.Register over Global.db, then configures its columns: Código on CODTEMPLATE, Nome Template on NOMETEMPLATE, and Baixa Estoque on BAIXAESTOQUE. The library now exposes those namespaces under Draberix, so both the using directives and the qualified type name break. I am doing a straight rename, Kcms to Draberix, with no other changes. The column setup and the use of Global.db stay the same.

Other forms in the project need the same rename, including the frmPedido and frmNewCreditoDevolucao base classes on Draberix.Models.mdlBaseEdit and the aliased using Solus = Draberix.Solus. I should also search for any leftover Kcms references, including designer files. The test is a clean build, then opening the template register to confirm it shows all three columns with the Código column right-aligned.